The DesignModeler command code in Melmedex.DesignModeler.Core.Commands still generates geometry through the old `Generate` entry point. It also carries a pile of using directives that nothing references. I want every caller, RefreshGeometry included, moved onto the current invoker API and the dead imports removed, so the commands build cleanly and stay consistent.

RefreshGeometry builds and runs the DM cells by calling Generate.InvokeAndWait(context, Container) just before it checks NewBGDs. The same pattern shows up in the sibling commands. Export calls Generate and GetGeometryFile, parameter handling calls CreateParameterCommand and ChangeParameterCommand, and another command creates a RefreshGeometry and calls GetGeometryFile and Generate. All of these are moving to the *Invoker entry points: GenerateInvoker, GetGeometryFileInvoker, CreateParameterInvoker and ChangeParameterInvoker. RefreshGeometry has to follow so the whole namespace uses one convention. The call shape and arguments stay the same; only the type that receives them changes. I'm not introducing a local wrapper around the old name, because that would leave two ways to do the same thing.

While I'm in this file I'll drop the using directives that appear unused: CoreProvider, ApplicationViewProvider, Resources, and the Entity alias. The Entity alias needs a check first, since any remaining use of Entity would resolve differently or stop compiling without it. Another caller now sets refreshGeom.Container directly instead of calling SetContainer, so I should confirm that RefreshGeometry exposes Container as a settable member. A test should show that RefreshGeometry still generates before it processes NewBGDs.